Tidy up redundant code flagged by the compiler and IDE analysers across the project. Examples are explicit generic type arguments the compiler can infer, needless casts, and unused locals. This cuts the warning noise without changing any behaviour, so real warnings stand out.

In this class, two places build the camera list by calling WebCamTexture.devices.ToList<WebCamDevice>(). The first is the startup path that reuses the remembered camera if it is still present. The second is the later path that returns early when devices.Count is zero. WebCamTexture.devices is already a WebCamDevice array, so the explicit type argument adds nothing, and the analyser marks it as redundant. I will call ToList() and let the compiler infer the element type. The result is still a List<WebCamDevice>, so Count and the index-0 handling behave exactly as before.

The same cleanup goes on elsewhere. URLReceiver drops the ToDictionary type arguments. Casts to GameObject, decimal and float are removed where the source already has that type, and a Vector3 that was only cast to Vector2 is built as a Vector2 directly. The unused newObj local in AdditionSetting goes, and the temp vector in Tombstone is inlined. Nothing here should alter runtime behaviour, so no new test is needed. The project compiling cleanly, with the camera list still filled the same way, is the check.